When enemies (objects tagged "enemy_par") and decorations ("dec_par") are stood onto the terrain, the last argument to the standing routines is always a fixed 20, whatever step value the scene uses. If that step is changed, these objects still use 20, so their placement no longer matches the rest of the space. This affects both the regular and the alternate (num == 2) placement modes and both code paths that place these groups. The placement of both groups should follow the current step setting, not a fixed number.

The two blocks that place objects call StandObject, or StandObject2 when num equals 2. The first works over the Mon and Mon1 arrays, bounded by Num, which is set to the array length when Time.time is below 0.1f. The second looks up "enemy_par" and "dec_par" with FindGameObjectsWithTag. In all eight calls the fifth argument is the literal 20, while the other arguments change per group: 0.7f and 1.7f for enemies, 1f and 2f for decorations. The literal is the bug. It duplicates a value that the code probably already holds as `step`, so changing `step` leaves these calls out of step with everything else.

The fix is to pass `step` in place of 20 at every one of these call sites. I could instead give the routines a default or hard-code the value inside them, but the parameter already exists for this purpose, and other callers may pass different values, so changing the call sites is the narrowest fix. I should confirm that `step` is in scope and has the right type at both blocks. I should also check whether it can be zero or negative, since the routines would then get a value they never received before. I should look for any other caller of StandObject or StandObject2 that still passes a literal, because it would have the same mismatch.

A test should set `step` to something other than 20 and check that enemies and decorations are placed the same way as with that step. It should cover both num == 2 and the other mode, and both blocks, including the early path taken when Time.time is under 0.1f.